A lock that sets only requiredCurrentlyCompletedLocationIds still reports itself as default from IsDefault(), so that requirement can be treated as missing. A lock that sets any requirement, this list included, should not count as default. Only a lock that sets nothing should.

IsDefault() treats a lock as default when requiredItems, spendItems, requiredCompletedOnceLocationIds and requiredUnitIds are all null. Hero levels must also be null or zero, and schedulerId must be null or empty. requiredCurrentlyCompletedLocationIds is the only list left out, and the doc comment even admits it. So a lock that sets only that list reads as empty, and any caller that skips or drops default locks probably loses the requirement. The fix is to add the same null check the other lists get, and to reword the summary to match.

I keep it a null check, not a null-or-empty check. The other lists are compared only against null, so an empty list still counts as set, and I want this list to behave the same way. Callers that relied on the old result may now keep locks they used to drop; that still needs a look. A test should check that a lock with only this list set is not default, that a fully unset lock still is, and that an empty list behaves like the other lists.